The config-reading class in the game client is hard to follow. Its public accessor for the full item list is misspelled as `GetALlItemCfg`, which makes it awkward to find and type. Several methods use throwaway local names like `sps`, `temp` and `tempLevel`, and `tempLevel` is a number in one method and an array in another. Some locals are assigned only to be returned on the next line. I'd like clear names and a correctly spelled accessor, with no change to what any method returns or when it throws, so the code is easier to read and maintain. The same kind of naming cleanup is happening in other UI and helper classes.

Today the loader calls `Resources.LoadAll<TextAsset>("config")`, stores the result in `sps`, parses each asset into a `JArray` and adds it to `m_CfgDic` under the asset's name. The play-config method maps the requested level to a config level through `Random.Range`. Level 1 gives 1 or 2, level 2 gives 3 or 4, level 3 gives 5 to 7, and any other level passes through unchanged. It holds that value in `tempLevel` and gathers matching `playCfg` entries into `temp`. Then it rolls `duration` and `angle` from the "min:max" strings in `randuration` and `ranangle`. `GetTypeList` and `GetLevelData` each copy a dictionary entry into a local before using it, and `GetLevelData` names its array `tempLevel`. So the same name means an int in one method and an array in the next.

The problem is readability, not behaviour. I will rename to say what each value is. `sps` becomes `cfgAssets`, the int becomes `cfgLevel` because it is the level used to pick config entries, and the filtered array becomes `playCfg`. The inner `temps` split arrays are scoped to a single `if` and are read right away, so I'll leave them. In `GetTypeList` and `GetLevelData` the extra locals add nothing, so I will return or loop over `m_CfgDic["typeCfg"]` and `m_CfgDic["levelCfg"]` directly. That removes the misleading `tempLevel` array outright. I'm keeping a named local for `playCfg`, because it is built up and then modified, so it needs a name.

The one rename that reaches outside the class is `GetALlItemCfg` becoming `GetAllItemCfg`. It is public, so every caller has to change with it, and I still need to search the project for call sites. I'll do that in the same change so the build doesn't break. I'm choosing a clean rename over keeping the old misspelled name as a forwarding alias. The whole point is to stop people reaching for the typo, and this is internal game code, not a library with outside users. The related renames in other classes, such as `GetUpserInfo` to `GetUserInfo` and `getErrorCode` to `showErrorCode`, follow the same reasoning. Their callers also need to be found and updated.

Inlining the dictionary lookups does not change how failures behave. A missing `typeCfg` or `levelCfg` key still throws from the indexer, and `GetLevelData` still returns the first entry whose `level` matches, or null. In the play-config method, the rolled values are still written into copies of the config objects, not into the shared ones. That is because `JArray.Add` clones any token that already has a parent, so `playCfg` holds copies of the entries in `m_CfgDic["playCfg"]`, not references, and each call leaves the stored entries untouched. I'm not touching that here, and the comment describing it stays as it is, though it does not match this. The loader still throws on a duplicate asset name through `Dictionary.Add`.

A test should check that the refactor preserves behaviour. `GetAllItemCfg` should return the same array as before. `GetTypeList` should return the stored `typeCfg` array. `GetLevelData` should return the first match and null for an unknown level. For the play config, calling with level 1 many times should only return entries whose level is 1 or 2, and a level such as 4 should only return entries at level 4. For any entry with a "2:4" `randuration`, `duration` should fall within that range.